The Hou and Qian face colliders end up at each other's depth. The Hou collider sits on the Qian plane and the Qian collider sits on the Hou plane, so clicks or raycasts on one face probably register on the other. Each face's BoxCollider should sit at the depth of its own face, so that picking that face selects it correctly.

Right now the Hou collider's center takes x and y from the midpoints of CubLine_2/CubLine_4 and CubLine_0/CubLine_2, and z from CubLine_2's local z. Qian does the same with CubLine_3, CubLine_1 and CubLine_5, and takes z from CubLine_3. Using a line from the same group for z looks consistent, but those lines probably don't lie on the plane of the face whose x/y extent they define. The depth that matches Hou is CubLine_3's z, and the depth that matches Qian is CubLine_2's z. So the two colliders sit on swapped planes. Their width and height come from world-space distances, and that part is fine.

The smallest fix is to swap the z source for the two centers and leave everything else alone. Hou takes CubLine_3's local z and Qian takes CubLine_2's. I could rename or move the line objects instead, but they probably drive other geometry in this class, so that is riskier. One edge case: if CubLine_2 and CubLine_3 share the same z, the fix changes nothing, so the bug only shows when the cube has depth. The other faces' colliders may have the same mistake and still need a look. A test should build the shape with different z values and check two things. First, Hou's collider center z equals CubLine_3's local z and Qian's equals CubLine_2's. Second, a raycast at each face hits that face's collider.